ShopGameplay has some small redundancies that make it noisier to read. Two methods build a copy of a BaseItem into a local variable only to return it on the next line, and the cart-full popup animation reaches for `.gameObject` on something that looks like it is already the object to scale. I'd like this tidied up with no change in behaviour.

The method that picks a random shelf item and the one that returns a cart item both construct a new BaseItem from the source's id, name, imageName, isLocked, price and cartItemName. They do this so the caller gets a separate object from the shared list. Each stores the copy in `newItem` and returns it right away. Returning the constructed object directly reads better and keeps the copy semantics exactly as they are. The comments about why a copy is made stay where they are, because they still explain the important part.

In the cart-full branch, `iTween.ScaleTo` takes a GameObject, and `cartFullPopup` is probably already declared as one, so `cartFullPopup.gameObject` just resolves to the same object. I still need to check the field's declared type, because if it were a component the direct call would not compile. The hashtable with `oncompletetarget` and `oncomplete` set to "HideCartFullIndication" stays unchanged. A test should confirm that both methods still return instances distinct from the list entries, with matching fields. It should also confirm that the popup still scales and triggers HideCartFullIndication when done.